The grid control that lists PDF files repeats the row height as the literal 28 in two places: the resize loop over existing rows and the code that inserts a new row. If one copy changes and the other does not, rows end up with different heights. The height should be defined once so that every row gets the same value. A few small helpers are also written more verbosely than needed, and they should be tidied while the file is open. What the grid does for users should not change.

Right now the grid sets the height of each row to the literal 28 in two places. One is the loop that runs from index 1 to RowsCount after AutoSizeCells. The other is where a row is inserted with Rows.Insert when an item is added. Both mean the same value, but nothing ties them together. I plan to replace both with a single named value, GridRowHeight. Since the cell creators already share a GridFont, a matching field or constant for the height fits the existing style better than adding a parameter or a helper method. GridRowHeight needs a declaration, and it must keep the value 28 so the layout does not change. I still need to check whether any other code sets row heights with its own literal.

While I'm in the file I'll clean up some redundant code. CreateHeader, CreateRowHeader and CreateRegularCell each assign an object initializer to a local and then return it, so each can return the expression directly. The background page-count path builds an object array just to pass to Invoke. Invoke accepts params, so item and numOfPages can be passed directly. That holds as long as there are two arguments; only if a single object array were passed alone would it be taken as the argument list instead. The (int) cast on the zero assigned to startCell.Value and endCell.Value does nothing, because 0 is already an int and the values still box as an int. The font helper in the related editor gets the same inline-return cleanup.

None of this changes behaviour, so tests only need to confirm that it stays the same. Rows created at load time and rows inserted later should all have the same height. A PDF that can't be read should still reset both cells to integer zero and show the error. The page-count update should still reach UpdateFromToCells when it is called from a worker thread.